Two bugs in task reminders on the home page. When the task type isn't "1", the reminder-days value is always read from the days box, so a value typed into the marketing-activity field is ignored and the reminder falls back to 1. Separately, removing several rows by a list of values sometimes throws or misses rows. Both need fixing.

Right now the detail's nAwoketime always comes from txtDays.Text. If that text fails the IfStrToInt check, it defaults to 1. For task types other than "1", though, the user enters the day count in txtMarketingActive. Those tasks therefore get either the wrong number or the default. The fix is to pick the source text from ddlTaskType.SelectedItem.Value first: txtDays when the value is "1", txtMarketingActive otherwise. The same integer check and fallback to 1 then run on that text. Which value counts as marketing is probably worth confirming against the dropdown's items.

The row-removal helper splits sCharArray on commas and calls Delete() on matching rows of table. Delete() marks a row as Deleted. Reading a field of a Deleted row throws, so a second value in the list can hit rows that were already marked. Rows added since the last AcceptChanges are removed outright when deleted, which shifts indexes during a forward loop. I'm walking from the last row down to the first and skipping rows whose RowState is Deleted. A test should remove several values, including a repeated one and adjacent matches, from a table that has both committed and newly added rows.